The star gazer's two shooting coroutines spawn bullets by casting the result of Instantiate with `as Transform` and then dereferencing it. That cast silently yields null if it does not match the prefab's type, so a volley can fail with a null reference instead of firing. Each volley should reliably spawn its bullets with the intended increasing speeds.

Right now `shoot1` and `shoot2` declare a `Transform tmp_shoot`, instantiate `shoot` at their spawn position, cast the result with `as Transform`, then fetch `Shoot2` through `.gameObject` to set `speed = 2 + (i/10f)` on every even frame index. The `as` cast is the weak point: it turns a type mismatch into null rather than an error, and the next line then dereferences it. `shoot2` also carries a stray doubled semicolon. I plan to drop the temporary and the cast and call `GetComponent<Shoot2>()` directly on what Instantiate returns, which is probably the generic overload typed like the `shoot` field. That works whether the field holds a GameObject or a component, so I don't need to pick a cast target.

The same `as` pattern appears in `WipShoot.Shoot` and in `GazeController`'s explosion loop, so I'll clean those up the same way for consistency. A prefab without `Shoot2` will still throw, which is fine. A test should fire each coroutine and check that bullets appear only on even iterations of the 50-step loop and that each bullet's speed matches 2 + i/10.